Report tables render every cell value as raw HTML, so plain text containing angle brackets, such as an exception message mentioning "List<String>", is mangled or disappears in the table. Cells should show text exactly as written, while link and status columns still render as links.

Both places in the data table component that write a cell's content cast the value straight to MarkupString. A plain string like "Unable to cast List<String> to Claim" is therefore parsed as markup, and "<String>" is treated as a tag instead of being shown. The only values that really are markup are the row properties marked [SkipDownload], such as ClaimDetailLink and the RowMarkup.Link and Status output. So I keep using MarkupString but HTML-encode the value unless its property (found with the same GetProperty(propName) lookup used to read it) carries SkipDownload. That reuses an attribute already on every markup column and avoids adding encoding to each plain-text property across the view models. Null values should still render as empty.

Because markup columns stay raw, the values they build in must be encoded themselves. That means ClaimDetailLink, the SubscriberId setter, the ClaimNumber setter, the href in RowMarkup.Link, and the unauthorized TradingPartner branch, which is plain text yet probably lands in a raw column. I should check that no other markup property lacks SkipDownload. Tests should pin an exception cell's text content as the literal string and a claim link's href and text as "C100".